Two problems show up when sorting fruit by dragging it into baskets. First, a fruit that starts at the world origin does not go back home when it is dropped on the table: the drop is treated as though nothing was picked up. Second, while a correctly dropped fruit is still moving into its basket, the player can press another fruit and start a new interaction, which can disturb both fruits. Every fruit should return home wherever it started, and a snap in progress should finish before any other fruit can be taken.

In MoveTargetTouch the release handling returns early when originPosition == Vector3.zero or touchObject is null. A zero origin is used as the "nothing picked up" marker, so a fruit that really starts at (0,0,0) is treated as empty and is never sent home. The touched object already says whether something is held, so I will check only touchObject == null. That depends on touchObject being cleared after every return and after every snap. The new comment states this, but I still need to check the reset paths to make sure it holds.

The second problem is in the tween-completion handler. The comment there says it runs for every completion, including the untagged rotate and scale tweens, and all of them reach isMoveing = false. So when the scale tween ends before the move tween, the lock is released while the fruit is still moving, and a press on another fruit is accepted. I will add an else branch that returns early for untagged tweens, so that only the end of the tagged move clears isMoveing. I prefer this to reordering or timing the tweens because the lock should follow the move itself, whatever the durations are.

The existing test should cover both cases. I will add a plum at the origin, drop it on the table and expect it back at 0. I will set MoveSpeed to 1 so the snap's move outlasts its 0.5 s scale, and set ScaleTargetVector so a scale tween runs. Then I press the pear during the apple's snap and run some frames. The test should assert that the pear stays at -4, the apple ends at 2, and the completion callback reports the basket and the apple.